When a locked garage preset is bought from the presets popup, the game never shows the confirmation balloon over the screens, because the UI root the host builds has no balloon tooltip. The balloon should exist under the UI root and stay there through screen changes. After a purchase it should show the "purchased" text and then hide on its own once its idle time has passed. That way the preset purchase flow can be checked from start to end.

The content builder already wires up the offers' views and their look-up tables, the inbox, the laboratory rows and the presets popup's buttons. Nothing creates the Game.Offers.UI.BaloonTooltip, though. The UI root setup ends after the UpgradeNotificationController, so the garage's tooltip presenter probably has nothing to float to the mount point, and the purchase gives no feedback. The balloon lives over the screens rather than in one of them, so it belongs on the UI root and not in a screen's own build. I'll add a small Balloon(uiRoot) helper next to the offer builders and call it from the UI root setup.

The helper makes a blank child named "BaloonTooltip", with the name spelled the way the class spells it. It uses the same Built helper as the other views, so the field links stay in the table style. Two fields need values: _button is linked to OnTransitionButtonClick, and _tweeningBehaviour._curve gets an eased curve from 0 to 1 so the tween moves from start to target. Anything else the component needs, such as _tooltipText and its list of screens to stay on, still needs a look. The header comment should list the balloon with the offers.

The presets test should then find the balloon under the UI root, including it while inactive. It should assert that the balloon is active and that its text equals the "hangars/purchased_text" localization. It should also check that the balloon deactivates by itself, and not before 2 seconds have passed.